The AIS type filter form has two problems. When a vessel type's row exists but its distance value cannot be converted, the lookup appends another row for the same type, so the grid fills up with duplicates. Closing the form also never closes it: every close is cancelled and the form is only hidden. That includes the close requested at shutdown and closes that come from Windows or the application exiting. A user closing the window should still only hide it. Every other close should really close it.

The lookup normalizes the vessel type through GetTypeName and walks dataGridView.Rows looking for an equal name. When a row matches and its distance converts, the method returns early. When nothing matches, it falls through, appends a checked row with the default 666, and returns that value. The trouble is that a row which matched but failed conversion falls through the same way, so it gets appended again, as the existing comment admits. I'll track whether any row matched and append only when none did. Returning 666 stays the same in both cases. I'll update the comment to match. A test should look up a type whose row holds an unconvertible distance twice and check that the row count does not change. It should also check that an unknown type is still added exactly once.

Form_Closing unconditionally sets e.Cancel and hides the form. So FormFinalClose saves settings and calls Close(), and that close is then cancelled, which the comment there treats as expected. I'll add a finalClose field and set it in FormFinalClose after SaveFormSettings and before Close(). Form_Closing will let the close go through when that flag is set or when CloseReason is anything other than UserClosing. That covers Windows shutdown and application exit, where cancelling would block the session ending. ClassHelp.Close still runs first in every case. I'm not sure whether calling it on a real close has side effects, so that still needs a look.

An alternative is to hide the form directly from the close button and drop the cancel logic. But the cancel-and-hide pattern already exists here and callers rely on Close hiding it, so a flag is the smaller change. Tests should check that a user close leaves the form alive and hidden, and that FormFinalClose actually disposes it.